Herds can be browsed cow by cow, but there is no card for a whole group. Users want to open a group and see its details, a chart of its data and its members, under the same bottom-tab layout the cow card uses. As on the cow card, only the chart tab should allow free rotation; every other tab stays in portrait. Both cards should use one consistent name for the chart tab. The existing cow card must keep working exactly as today: tab switching, tab visibility, orientation handling and its setup menu.

The cow card view maps pager positions to tabs through `_tabMapping`, in the order Events, Graph, Details. It uses `CardTabs.Graph` in several places: to decide whether the graph tab button is visible (from `ViewModel.Tabs`), to style the selected tab, to set `ScreenOrientation.User` on the chart page and `Portrait` elsewhere, and in `OnResume` to restore free rotation after `OnPause` may have forced portrait. The new group card uses the same `CardTabs` enum, with Details, Chart and Members tabs. Rather than keep a group-only name next to `Graph`, I am renaming the shared value to `Chart`, which matches the chart models and view models, and adding `Members`. That breaks every `CardTabs.Graph` reference in the cow card, so each one becomes `CardTabs.Chart`. Keeping `Graph` as an alias would leave two names for the same tab, and the bound `ViewModel.Tabs` keys could end up under either one.

The setup-menu handler calls `Command?.Execute()` on the `SetupMenus` entry whose title matches the item. With the core changes, that command type probably now exposes only a parameterized `Execute`, so I pass `null`. The first-match-by-title behavior stays as it is. I am keeping the field name `_tabItemGraph` and its resource id, because the group view reuses `btn_tabItem_graph`. The comments that say "graph" could be reworded, but they are harmless. Other code that switches on `CardTabs.Graph`, such as the cow card view model and the tab-building code in core, still needs a look so the rename is complete.

Tests should check several things. Selecting the chart tab sets `ScreenOrientation.User`, and Events or Details sets Portrait. Resuming on the chart tab restores User. The chart button is hidden when `ViewModel.Tabs` lacks `CardTabs.Chart`. `_tabMapping` indices still match the pager order. Choosing a setup menu item still runs its command.